Buying the energy and groove offer always fails with ItemIdNotFound, because the store catalogue has no entry for the id that EconomyManager.BuyEnergyAndGroovePack buys. Players can never get that offer. It should be a real market purchase, and the store tests must stop treating its id as unknown.

In the store tests, UnknownId_ItemIdNotFound uses "se.sybefen.valranor.energy_and_groove_pack" as its example of an id missing from the catalogue. The real fix is in ValranorStoreAssets. I add a SingleUseVG for SPECIAL_OFFER_1_ITEM_ID with a PurchaseWithMarket under the same id, so the id matches the market product. It is single-use because the offer can be bought more than once. EconomyManager still credits the energy and groove itself.

Once that entry exists, the old test would fail because the id no longer maps to ItemIdNotFound. I could keep a standalone test with another invented id. Instead I fold the unknown-id check into BuyWhileOnePending_AnotherPurchaseInProgress, under a new name, and use an id that is truly absent. The JobsC flow now reaches the market, so a cancelled purchase must report UserCancelled instead of ItemIdNotFound. Energy, groove and unlimited energy must stay at zero.